Generating a one-from-four exercise page can hang forever. If no vocable in a word class category yields a usable translation, the search for the correct answer never stops. If fewer than three other vocables in the category qualify as wrong answers, filling the wrong answers never stops either. Small or sparse categories need to produce a page anyway, with missing wrong answers left empty, rather than freezing the trainer.

Right now there are two do/while loops that run until bSuccessfull is true. The first rotates vocables in oWordClassCategory from head to tail and only stops once one gives a non-empty oPossibleSolutions. Its own comment says it never ends if nothing qualifies. The follow-up check, oPossibleSolutions != null, is always true because the list is cleared and never set to null. The wrong-answer loop picks at random with replacement. Once there are no more qualifying vocables, it spins forever.

For the first loop I bound the retries to one full rotation, using a counter compared against oWordClassCategory.Count. Then I change the check after the loop to oPossibleSolutions.Count > 0, so an empty result is skipped. For the wrong answers, counting random draws would be guesswork. Instead I check up front whether any vocable is still unused, has no translation matching oPage.Question, and has a word different from oPage.CorrectAnswer. If none is, I break out and leave the remaining wrong answers null. That condition has to stay in line with whatever the inner loop rejects, which still needs a look. The test uses a verb with only two other qualifying verbs. The page must come back within a timeout, with WrongAnswer2 set and WrongAnswer3 null, for both foreign and native question directions.